The launcher should build and run on the older runtime it must support, probably Mono or .NET Framework, where streams cannot be disposed asynchronously. Chunk patching and file downloads need to keep working the same way there, so players can still update the game.

While it patches a file, this method opens the original source file, if it exists, and an asynchronous output FileStream on the temp path, and both are released with `await using`. That form only compiles when the type offers asynchronous disposal, and on the older target Stream probably does not. The same pattern shows up in the updater's chunk fetch and in its download to the .part file. The simplest fix is plain `using`. Every write is already awaited, so a synchronous Dispose only flushes what is left in the 64 KB buffer and closes the handle. I prefer that to wrapping the disposal in a helper or adding conditional compilation, since the cost is one short blocking flush at the end.

Disposal order does not change. `stop` is declared last, so it is disposed before `output` and `original`, and the finally block still cancels prefetches before the streams close. When the source file is missing, `original` is still null, and `using` handles null the same way `await using` does. A test should patch a target with and without an existing source file and check the result byte for byte. The build on the older target also needs to pass.